The vector data grid decides which attributes get special handling by checking names defined on LayerWrapper: a "visible" checkbox column, a timestamp column, a measure spinner, and a set of internal attributes hidden as plain columns. The text importer now writes its internal columns (visible, time stamp, type, measure) under names from the shared Constants, so the grid and the importer must agree on one set of names. Otherwise imported layers may lose their special columns or show internal bookkeeping fields as ordinary columns. The grid should also compile against the current geometry-info helper.

Today the grid code reads the geometry column, type and SRID with SqliteHelper.GetGeometryInfo, passing the three locals by ref. If no geometry column comes back, it falls back to "Geometry". It then walks the attribute names. It skips the geometry column, comparing case-insensitively. It sets hasAzimuthAttribute, hasTimestampAttribute and hasMeasureAttribute when a name exactly equals LayerWrapper.AzimuthAttributeName, TimestampAttributeName or MeasureAttributeName. Those flags drive three special grid columns. Later, when the plain attribute columns are built, it skips the geometry column plus the azimuth, timestamp, attachments and measure names.

The importer now creates its internal columns from Constants: sGEODATABASE_VISIBLE_COLUMN, sGEODATABASE_TIMESTAMP_COLUMN, sGEODATABASE_TYPE_COLUMN and sGEODATABASE_MEASURE_COLUMN. The other VectorData code is also moving off the older AlvoZoNET and LayerWrapper-era names toward shared definitions, such as CategoryName replacing the "Primitives" literal. If the grid keeps matching on LayerWrapper's names, detection depends on those strings happening to equal the constants. Once they diverge, a freshly imported layer gets no visible checkbox, no timestamp column and no measure spinner. Its internal columns would also appear as editable plain attributes. The plain fix is to point every check and column name in the grid at the same Constants the importer uses. I won't keep parallel names or add a mapping layer, because that leaves two sources of truth.

The mapping is not one-to-one with the old names, and I need to get it right. The flag the code calls hasAzimuthAttribute, and the grid column it creates, correspond to the visible column. That column is added under a Guid field name, so it is unbound, and only its Name carries the identifier. So the Name becomes sGEODATABASE_VISIBLE_COLUMN. The timestamp and measure columns are bound by field name, so both the AddVisible argument and the Name must be the constant, or the column binds to nothing. In the skip list, the old attachments entry gives way to sGEODATABASE_TYPE_COLUMN. That is the third internal column the importer adds, and it should never surface as a plain column. The surrounding comment still speaks of the azimuth name, even though what it names is now the visible column.

For GetGeometryInfo, the helper probably now declares its parameters as out, so the call switches from ref to out. The locals are still initialised to null, which is harmless. The empty-or-null fallback to "Geometry" still covers the case where the helper yields nothing, so the block below keeps running.

A few edge cases stay as they are. The special-attribute comparisons remain exact and case-sensitive, while the geometry comparison in the first loop is case-insensitive. The second loop compares the geometry column exactly. Layers created before this work may carry columns under the older names. If those names differ from the constants, such layers would lose the special columns, and I should probably check whether any existing projects depend on them. I also need to look for other uses of the LayerWrapper attribute-name members elsewhere in the tool and move them to the same constants.

A test should import a small text file through the import form, open the layer in the grid, and check three things. The visible, timestamp and measure columns appear, with timestamp and measure bound to data. No plain column exists for the geometry, visible, time stamp, type or measure attributes. A layer with no geometry metadata still falls back to "Geometry" without error.